The On.SCPE hook classes do not build. Each hooked SCPE type, such as LightStreaks, LensFlares and Pixelize, is declared more than once across source files. One file holds the hook_ and orig_ delegate types and another holds the matching hook events, and each often declares the same delegates again. The compiler rejects the duplicate class and delegate definitions, so no handler can be attached. I want each hook class to build as one type, with every delegate defined once and every event kept. Handlers must go on naming types like On.SCPE.LightStreaks.hook_ctor exactly as they do now.

Right now this file declares a run of plain public static classes under On.SCPE: KuwaharaRenderer, LensFlares, LensFlaresRenderer, LightStreaks with its nested BlurMethodParameter, LightStreaksRenderer, OverlayRenderer, Pixelize with its nested ResolutionPreset, PixelizeRenderer and Posterize. Each holds only the hook_* and orig_* delegate pairs, marked EditorBrowsable Never, plus doc comments on how orig, self and return values behave. The events that use these delegates, such as LightStreaks.BlurMethodParameter.ctor or LensFlares.Reset, live in other files that declare a class with the same name in the same namespace.

That is the cause. Two non-partial declarations of On.SCPE.LightStreaks, or of On.SCPE.Pixelize, are two definitions of one type, and the compiler refuses them. Several of the event files also declare their own copies of the delegates, for example LensFlares.orig_Reset and hook_SerializeShader, LightStreaks.hook_IsEnabledAndSupported, and Pixelize.orig_ctor and hook_ctor. Even once the classes merge, those copies would clash with the ones here. So two things are needed: the declarations must be allowed to merge, and each delegate must exist in exactly one place.

I will mark every class in this file partial, nested ones included, and keep all delegates here as the single source. In the event files I change the matching classes to partial and delete their delegate copies, leaving only the events. I could move the delegates next to their events and empty this file instead. But this file already gathers every delegate with consistent global:: qualified signatures and the docs on hook semantics, so keeping it central means fewer edits and one place to check signatures. Renaming one side would also remove the clash, but it would break handler code that names On.SCPE.X.hook_* types, and those names are the public surface here.

A few things need care. partial has to appear on every declaration of a type. LightStreaks.BlurMethodParameter and Pixelize.ResolutionPreset need it at both the outer and nested level in both files, or they still conflict. The modifiers public and static must agree across parts. The event files refer to delegates with short names like LightStreaks.BlurMethodParameter.hook_ctor, and inside namespace On.SCPE those resolve to the delegates here, so they stay valid. The signatures I keep should probably be compared with the deleted copies, checking parameter order of orig, self and then arguments, and bool against void returns, so no event's delegate type changes shape. The doc comments from both parts merge on the type, which is harmless.

Other hook classes and files may have the same pattern, for example Overlay or the remaining renderers. Each type that has both a delegate part here and an event part elsewhere still needs a look, to confirm both sides are partial and no delegate is left duplicated. The Pixelize event file's remaining delegate copies, such as its SerializeShader pair, have to go as well.

A test should first pin down that the assembly compiles. Beyond that, it should check by reflection that each On.SCPE hook class exposes each hook_ and orig_ delegate exactly once, with the expected parameter types, including the nested BlurMethodParameter and ResolutionPreset. It should also check that adding and removing a handler through an event such as LensFlares.Reset or Pixelize.ctor resolves to the intended SCPE member.